The model classes carry `#if REPEAT` blocks with a comment saying where each block is really built, such as "built in PublicEventPermit.2.cs". Those pointers are stale: they name the old `.2.cs` companion files, and in the BankPaymentBeneficiaries model an odd `022_BankPaymentBeneficiaries.cs`. None of these matches the current naming of the companion files. Anyone following a comment to find the live version of a guarded member ends up at a name that no longer matches. Every such comment should name the correct companion file, consistently across all models.

In the PublicEventPermit model, every member that the companion file also produces is wrapped in `#if REPEAT` with a trailing comment naming where it is built. That covers the Table attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the ToString family, the three child-collection loaders, the four foreign-key navigation properties, and the static `ALL` and `RowFirst` SQL builders. Those blocks are probably compiled out because REPEAT is not normally defined, so the comment is the only thing telling a reader where the real definition lives. Right now every one of them says PublicEventPermit.2.cs.

The problem is naming, not behaviour. The companion files follow a `<Model>.Mapped.cs` convention. The `.2.cs` references, and the one-off `022_BankPaymentBeneficiaries.cs` in both the BankPaymentBeneficiaries model and its search class, point at names that no longer match it. A reader jumping from `PublicEventPermitAttachmentPublicEventPermitFKs` or `CustomerApplicant` to its live definition gets no useful lead. The same stale pattern runs across many models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail, AddressTown, FuelType and others. It makes sense to fix them all together, not just one file.

I considered deleting the comments, or dropping the REPEAT blocks altogether. But the blocks document what the partial class expects to get from its companion. Removing them is a larger change that would need a careful check that nothing defines REPEAT in some build configuration. Rewriting only the comment text keeps the preprocessor conditions exactly as they are. It changes nothing the compiler sees and restores the one piece of information the comments exist to give. I also leave the guarded code alone, including the ToString escaping chain and the `EXEC` strings built from `SysDataSP` and session values. Touching those is outside this task.

The edge cases are textual. Indentation varies between files: some comments are indented with spaces, some with tabs, and GatePass and GoodsClassification have the directive at column zero. A search has to tolerate all of these. Some files hold more than one directive. PublicEventPermit has a dozen, and GatePass has two back to back, so every occurrence per file needs updating, not just the first. The BankPaymentBeneficiaries pair does not follow the `.2.cs` pattern at all. A search keyed only on `.2.cs` would miss it, so I have to look for every "built in" comment and normalise each to `<Model>.Mapped.cs`. The model name in the comment must match the class it serves. Search classes such as `FuelType_Search` or `BuildingAttachment_Search` point at the base model's file, e.g. FuelType.Mapped.cs, not a `_Search` variant, and I keep that.

Beyond this file, the other model and search files need the same edit. I still need to confirm that every `<Model>.Mapped.cs` named actually exists under that name. If a companion is missing or named differently, the comment would just be wrong in a new way. Any documentation or tooling that refers to the old `.2.cs` names probably needs a look as well.

Since nothing compiled changes, a behavioural test adds little. What is worth pinning down is a check over the models folder. It should assert that no `#if REPEAT` comment still mentions `.2.cs` or a numeric-prefixed file name. It should also check that each "built in X" target resolves to a real file whose model name matches the enclosing class, so future renames cannot silently leave stale pointers again. A normal build should still succeed unchanged.